When a user drops a playlist (.m3u, .m3u8, .iss or .xspf) on the new bordero page, it is not opened up into the songs it lists. If some of those songs are no longer on the disk, the user is never told. A dropped playlist should stand for the audio files it names. Any that are missing should appear in the existing missing-files window, where the user can locate them, leave them out, or cancel the whole drop. The songs that are present should still go to recognition. Playlists are a normal way to hand over a night's set, so this matters.

Right now the drop handler on the page takes the local paths from the drag data and checks only the first one with isFile. It then hands the list on from a Task.Run, and through 뙍 and 똍 the files end up in 됪. That method already receives a notFound list, but it goes straight to recognition with whatever files it was given. A playlist is treated as a plain file. Its entries are never read, and missing entries never reach the user. The handler also reads _dataContext inside the Task.Run lambda, which means it asks the control for its data context off the UI thread. I will capture it into a local before the task starts.

I want the playlists expanded inside 됪 rather than in the drop handler, so that picked files and dropped files take the same path. I will run the files through the M3U reader and then the XML playlist reader, both limited to the audio extensions. Each reader returns the entries it couldn't find. I merge those with notFound, remove duplicates, and if anything is left I show MissingFilesWindow and wait for it to close. Files found in that window are added to the list. A cancel returns without recognising anything. I am reusing that window instead of building a new prompt because it already handles the find-or-skip flow. For it to build here, it needs ObservableList, WindowHelper, a Globals with AudioExtensions and patterns, and fully qualified Resources names.

Edge cases. A playlist can name non-audio files, such as a cover image. These should probably be dropped quietly and not reported as missing. Relative entries have to resolve against the playlist's own folder, so the missing path the user sees is a full path. When the user continues without finding anything, the files that are present must still be recognised.

The test builds a playlist folder with one tagged wav and an m3u that lists that wav, a missing wav and a jpg. It drops the m3u on the page through a small helper that raises a real DragDrop event. It waits for the owned missing-files window to hold exactly one entry, checks that the entry's path is the full path of the missing wav, and clicks ContinueAnywayButton. Then it polls the controller until the present song appears with SongInsertType.File.